After a player loads a saved game in a later run, event cards drawn from then on are not recorded in the loaded game's event history. They seem to go to the earlier session's world instead. Drawn cards should always be logged in the world currently being played, so the saved history stays correct.

The symptom only shows once a card has been shown in one game and a save is then loaded through the menu. That points to something in the event card flow holding on to the world, or to its `event_ids` list, from the first time it ran. It is probably a field set on first `EventCardRoot.Show` or kept by the event manager. After `Scene.Load()` and loading the save, `World` is a new object, but the stale reference still gets the new ids. I still need to find exactly where the list is captured. The fix I prefer is to resolve the current world each time a card is drawn. Re-syncing a cached copy on load is the other option, but it would miss any other path that replaces the world.

The menu test has to reproduce the order exactly. It shows a card in the first game after the save is written, so any cache is filled. Then it reloads and loads the save. Finally it records `World.event_ids.Count`, shows another card, and asserts that the count goes up. Comparing before and after, rather than expecting exact ids, keeps the test independent of which card is drawn.